Several local variable names in the pose code say something other than what the variables hold, and that misleads anyone reading the mirroring and velocity logic. The angle from `ToAngleAxis` is in degrees but is called `radAngle`, so a comment has to warn about it. The flag that marks side bones for motor-angle copying is called `isHinge`. The rotation returned by `controlledToPhysics` is called `phys2unityRot`. I want these names to describe the values they hold, so the code reads correctly without explanation. Behaviour must not change.

Right now `Pose` computes each joint body's physics-space pose by calling `controlledToPhysics` on the bone's rigid body. It passes the control transform's position and rotation, adds `translation` to the position, and stores the rotation in `jointBodyRotations`. The output rotation is named `phys2unityRot`. That suggests a conversion back to Unity space, but it is the physics-side rotation for the body. In the angular velocity computation, `ToAngleAxis` returns degrees. The code stores them in `radAngle`, wraps values above 180 by subtracting 360, and then applies `Mathf.Deg2Rad` before dividing by `time`. The comment has to say "despite the variable name" to explain that mismatch. In the mirroring routine, a dictionary named `isHinge` is set to true only in the branch that copies motor angles for side bones, and false otherwise. It is later checked to decide whether to call `setJointAngle` with the counterpart's motor angle. The accompanying comment already says these are side bones, not hinges.

The problem is naming, not logic. A reader trusting `radAngle` might drop the `Deg2Rad` factor, and one reading `isHinge` might think joint type drives the branch. So I'll rename to `physicsRot`, `degAngle` and `isSideBone`. I'll also rewrite the angle comment so it still explains the conversion and the short-way wrap, without apologising for the name. I considered renaming only the comments or adding more explanation instead. But the existing comments show that explanation alone keeps the confusion alive, and all three are locals, so renaming costs nothing outside these methods.

Every use has to be caught. `isHinge` appears in its declaration, in both branches that assign it, and in the later check. `radAngle` appears in the out parameter, in the greater-than-180 check and in the `radPerSecAng` line. `phys2unityRot` appears in the call and in the `Add`. A missed reference fails to compile, so the compiler guards against a partial rename. Because none of these are fields or parameters, there is no serialized data or external caller to update. The same naming cleanup is also being applied to locals in the editor, camera, spline and animation utility scripts, for example `smothedMotorAngles` and the `first` counter. Stale line-number references in comments there are being replaced with relative wording.

I'm deliberately not touching the conditions themselves. The strict greater-than-180 comparison, the division by `time`, and which bones get motor angles copied all stay exactly as they are. Only the identifiers and the one comment change.

A test should show that behaviour is identical. The angular velocities computed between two poses should stay the same: a 90 degree change over 0.5 s should still give about 3.14 rad/s along the rotation axis. A mirrored pose built from a rig with LT/RT bone pairs should still yield the same joint angles and `motorAngles` for side bones as before.